Several custom sigils crash as soon as the game asks them which ability they are. Siphon, Geophagia, Exploding Corpse, Hopper, Trample, Moxify and their siblings report their ability through a property that refers back to itself, so any lookup overflows the stack. Separately, some sigils show a text-box message mid-effect and throw when no text box exists in the current scene, which aborts the rest of the effect. Each sigil should report the ability it was registered under. Its effects should still run to completion, with the message skipped when it cannot be shown.

Right now every one of these behaviours declares its `Ability` override as an expression body that returns `Ability`. That is the property itself, not the base member or any stored value, so reading it recurses until the stack overflows. The game reads `Ability` on an `AbilityBehaviour` often, for example when matching triggers to the card's sigils. So the sigil cannot work at all, and the crash probably shows up the first time the card enters play. GemsSiphon, Geophagia, ExplodingCorpse, Hopper, Trample and Moxify all share the pattern in this file, and Blunderbuststrike, Blunt, Confections and Drunken have the same shape elsewhere.

The code suggests one obvious fix, and I'll follow it: give each class an `internal static Ability ability` field and have the override return that. A static field fits because the ability id is decided once, when the sigil is registered, and it is the same for every instance of the behaviour. A hard-coded enum value would not work, because custom ability ids are handed out at registration time. Making the field internal lets the registration code in the same assembly set it without exposing it further. The catch is that the field stays at its default until something assigns it. I still need to check that each registration site stores the returned id into the matching class's `ability`. Otherwise the recursion is gone, but the sigil reports the wrong ability and its triggers never match. That check covers every class getting the field, including those in the other files.

The second problem is the text boxes. GemsSiphon's opponent-upkeep branch calls `Singleton<TextBox>.Instance.ShowUntilInput` before dealing its aftereffect damage. The heal-on-hit ability does the same in `OnDealDamage` and `OnDealDamageDirectly` before it adds its `Heal` temporary mod. If `TextBox.Instance` is null in the active scene, the call throws a NullReferenceException. The coroutine then dies before the damage or the heal happens. I'll guard each of these yields with a null check on the instance, so the message is simply skipped and the gameplay effect still runs. I prefer this to dropping the messages, since they do help when a text box is available.

There are edge cases to keep in mind. The guard covers the whole call, message string included, so `Card.Info.displayedName` and `target.Info.displayedName` are only read when a text box exists, and that is fine. In GemsSiphon the guard sits inside `if (!playerUpkeep)`, so the rest of that branch is unchanged: it still checks `playerSlots[0].Card` and compares `this.Card.slot` against `playerSlots[0]` before dealing 1 damage. I'm not touching the base calls that follow in the heal ability either.

A test should pin down three things. First, reading `Ability` on each behaviour returns the id assigned at registration rather than overflowing. Second, a card with one of these sigils can resolve on the board without crashing. Third, with no `TextBox` instance, GemsSiphon still damages the front player card on the opponent's upkeep, and the heal sigil still applies its `Heal` mod after dealing damage, both to a card and directly.